The setting field that says whether the bar sits at user-edited free coordinates or at a preset position is named `randomPosition`. Nothing about it is random, so the name misleads anyone who reads the settings, dialog or position code. It should be given a name that matches what it means.

The boolean on the settings info is documented as "true when posX and posY are free coordinates, false for a preset position". SetPosition.setData sets it to `!isFixDisp`. When it is set, setData keeps the window's current location instead of parsing posStr. The settings dialog reads it to disable the position combo box and show "Free", and writes it back from DispPositionDefcheckBox. The launcher's resize handler sets it together with posStr = "Free". None of this is random; the value only marks free versus preset, so `randomPosition` misdescribes the state.

I am renaming it to `freePosition`, which matches the "Free" string already used for posStr. This is a pure rename, so behaviour stays the same. Every reference has to change together, or the build breaks: the field declaration, setData and the setdataCheck doc comment, the launcher handler, this dialog's load and save code and its comment, and the LauncherTests assertion after OnResizeEnd. That existing test already pins the behaviour. I should still check whether anything persists the field by name, such as serialized settings, since a stored key would then stop matching.